The job 5 play-shop test stops checking once the round starts. It checks the in-game trial request and the start of tournament 6001. Both are hard-coded numbers, so the test breaks quietly if the shipped item-experience data names another tournament. Nothing shows that the trial is granted or that its gear reaches the round.

The test should take the tournament from the shipped data and have the trial granted. It should then follow the run into the round and show two things: the trial's club and bag are in use, and the trial's round item is offered even though the character owns none.

Today the test plays Round/scripts/job05.txt for 1120 frames and prints frames 360, 450 and 480. After the wear checks, it compares the first 21348 request byte for byte with 0x71, 0x17 followed by six zeros, which is 6001 and a zero step. It also reads 6001 from the first 21261 request. Nothing is checked after that, and the trial check is never answered. So the test proves the client asks, but not that the trial round uses the trial's gear.

I drop the literal. I read the ItemExperience_Info node from TestData.ShippedScript("ItemExperienceScript") and take Tournament_Index from it. I take the 21348 request with Single() so that a repeated check fails the test. Its first int must be the tournament, and its second must be ItemExperienceProgress.EXPERIENCE_SELECT_BTN, named as the step rather than written as a raw byte. The 21261 start must carry the same tournament.

To get past the check, the run needs an answer that grants the trial. I put it in Round/scripts/job05-answers.txt and pass it with --answers next to the items file. I lengthen the run to 1380 frames and add frames 1330 and 1370 to the print list. The shared path and character options go into locals, because a second run reuses them.

For the gear, I don't want to hard-code a yardage that breaks whenever the physics is tuned. Instead I compare two runs. The second run uses the same script and character with no answers, for 1340 frames. Its items file is a temp copy of items05.txt with two edits: the character's own bag 2001 loses equip=0, and the trial's bag gains it. In that run the trial's club and bag are simply worn without any trial. The aim text at frame 1330 (CareerRound.Chars at 182) must match between the two runs, and it must look like digits, a dot, one digit and "y". Otherwise two empty strings would match each other.

String replacement fails silently, so I first assert that items05.txt contains the club and bag lines. I build these from the script's Club_ and Bag_ P/C/I/S attributes with rank=4 and rank=3. The bag string ends in a space so it cannot match the front of a longer line. If the data and the items file drift apart, these asserts fail, rather than the second run quietly wearing bag 2001 and giving a misleading aim. The rebuilt bag only has equip=0 inserted before rank=3. The club needs no rewrite, because, as the updated comment says, the shop's second row already wears the trial's club.

Last, the round item. I assert that items05.txt has no "use 4004" line, so the character owns none. I then assert that frame 1370 shows a 64x64 quad of item_4004 at 148,264, which means the item comes from the trial. I reword the comment above the test to match the new flow: the answers file grants the trial, and the round played is the trial's round, with its gear.